When a page's lazy state is wired to a state that a service hands out, leaving the page breaks the service. Disposing the page's state also disposes the service's state. On the next visit to the page the service's state no longer follows its source. A Wi‑Fi‑only preference turned off on a second visit is then lost. Disposing a page should release only what that page built. The state shared with the service must keep working until the service itself is disposed.

Today LazyState.Dispose checks `_property.IsMaterialized` and then disposes `_property.Value`, whatever that value is. That is right when the factory builds a fresh state, for example through StateFromState. When the factory only returns another store's lazy state, as a page does with a service's state, the page disposes something it does not own. The service's state then stops tracking its source. This is probably what breaks the profile page's Wi‑Fi only switch on a later visit.

The type of the materialized value tells ownership apart. If the value is itself a lazy feed, it belongs to another store, and this state should leave it alone. So LazyState should implement ILazyFeed, exposing MaterializedAwaiter from its property, and Dispose should skip values that are ILazyFeed. I prefer this over tracking ownership explicitly in LazyFeedProperty, because the type check needs no new state. A test should build a service lazy state over StateFromState and a page lazy state that returns the service. After disposing the page, the service must still follow its source. After disposing the service, its built state must stop following. An end-to-end test should cover the profile page revisit too.